The NFe credit class is meant to keep its records on the central server named in the program's settings. At present its central operations neither point at that server nor run on the central connection. The reads and writes should go to the configured central database, the way the NFe customer class already does, so credit data is shared across installations.

Today cCreditoNFe calls AbreConexaoCentral but then builds its OleDbCommand on gConn, which is the local connection, so at least this read goes to the local database. Nothing in the class sets gStringConexaoCentral either, so the central connection has no server to open unless some other class ran first. The settings already hold what is needed, "IP do Servidor Central" and "Nome BD Servidor Central". The database falls back to "sgp_data" when no name is set, and a cloud host gets its own password. I am copying how cClienteNFe builds the string in its constructor rather than adding a shared helper. That keeps the two classes consistent without touching other callers. When the IP setting is missing, the string is left as it is.

The command has to use oleConnCentral. Its other routines probably need the same switch, and I still need to check them. A test must clear the global gStringConexaoCentral first and then configure both settings. It should include credits, read them back, and check that the rows land in the central database and not the local one.